After a cashier presses Cancel while an EBT balance inquiry is running, the dialog's button stays disabled once the inquiry ends, so the dialog cannot be closed. Terminal progress polling also runs outside the inquiry, and the abandon path leaves the dialog on screen.

Today, pressing Cancel during an inquiry disables the close button, and nothing turns it back on. When the inquiry finishes or fails, the finally block only clears busy and finishes any deferred cleanup, so the cashier is left with a dead button. The progress timer is not tied to the inquiry, so it can poll the terminal when nothing is running. The path that nulls client, calls ReleaseLifetime and resolves answer with false reports the outcome but never dismisses the view.

My plan is to start the timer right before ReadEbtBalanceAsync and stop it in finally. The same finally block re-enables close and sets its caption back to "Cancel", since it runs on success, failure and cancellation alike. The abandon path then also calls DismissAsync. Wherever the timer is started today probably needs to stop starting it. A test should check that after Cancel during an inquiry, the button is enabled again once the call ends, and that polling happens only while the call runs.